The scenes we build for running input scripts differ from the real game in ways that break those scripts. At full health the HUD health bar has no real layout, so where it sits on screen, and where a script would tap it, is wrong. The bridge road has a side wall on only one edge. The purge's left spark has nothing for that wall to meet, so only the right spark can ever reach an edge. The health bar should sit where the game draws it at full health, and the road and both sparks should behave symmetrically.

Today the HUD set-up passes "GUI_HealthBar" through the same loop as the other highlights and bars, so it gets only what `Gui(n, h)` gives by default. In play, `GUITex_CSharp` probably resizes the bar only when health drops, and at full health it leaves the bar exactly as the scene holds it. A built scene therefore has to hold the bar's own layout at full width. So I take the bar out of the loop and set its `pixelInset` from screen-relative fractions: x at 0.2666 of the width, y at -0.9858 of the height, width 0.4651 and height 0.02484. I use `Screen.width` and `Screen.height` rather than fixed pixels so the bar stays in place at any resolution. I add a comment saying why the full-health layout has to be set here.

On the bridge, the straight road gets its main box plus a single side collider at z 14, 4400 by 8 by 4. The road box is 24 deep, so a second wall at z -14 mirrors the first across the centreline. I loop over both z values so the two walls share one size and one name and cannot drift apart. In the purge, "Spark Right" has a 1×1×1 box flagged true (probably a trigger) and "Spark Left" has none, although the two move at speeds of 40 and -40. Each spark is supposed to meet a side of the road, so the left spark needs the same box, and it needs a wall on its side to meet. The shock still hangs off the right spark's scale pivot and spans the road from that side, and I reword the comment to say so.

Other code changes with this. The script runner's "wait NAME" currently succeeds as soon as an active object has that name. A GUI texture can be active but not yet drawn, so I want the wait to need the texture to be enabled as well, and I note in the runner's header that a GUI texture counts only once drawn. This matters for the health bar: a script that waits for it and then taps its centre should get the full-width centre.

A test should check that at full health `ScreenPointOf("GUI_HealthBar")` lands at the centre of that inset and that "wait GUI_HealthBar" does not pass while the texture is disabled. It should also check that both side colliders exist at z 14 and -14, and that each spark stops at or registers against its own wall. I still need to look at whether `PurgeBehaviour_CSharp` actually reacts to the left spark's collision, or only reads its transform.